The typed dataset's relation setup no longer lines up with the classes it calls into. Several foreign-key relations get their names from static string helpers on UnitAllocationsTableAdapter, ManageExtrasTasksDialog and GenderTableAdapter, and the dataset calls all of them as DecodeString. Those helpers are being given consistent per-class names across the project, so these calls no longer match and the dataset stops building. The dataset needs to build again and create every relation exactly as before, with the same names and columns, so that relations can still be looked up by name.

The dataset's InitClass creates each foreign-key DataRelation by passing a name from a static helper that takes two integer arguments, a parent column array and a child column array, and then adds it to Relations. Many of these name lookups go through DecodeString on UnitAllocationsTableAdapter, on ManageExtrasTasksDialog, and on GenderTableAdapter. Each call is just the name argument. The columns and the false createConstraints flag around it are fine as they are.

The problem is that the helpers no longer have one shared name. In the other files that change with this one, the helper on UnitAllocationsTableAdapter and on ManageExtrasTasksDialog is called as GetString. The one on GenderTableAdapter and on ReservationPopUp is called as DecryptString. UnitAllocationDialog, AccountTypesTableAdapter and SpecialDietsTableAdapter keep DecodeString. After the rename, the DecodeString calls in this file point at members that probably no longer exist on those three classes, so the project will not compile until the call sites follow.

The fix is narrow. At each affected call I change only the method name, to the one the target class now exposes. The class and both integer arguments stay exactly as they are. That means GetString for UnitAllocationsTableAdapter, covering FK_AccomFolioChargeItems_AccountTypes, FK_ExtraItemRecords_UnitAllocations, FK_GuestDocuments_Guests, FK_RateCards_RateCodes and FK_UnitInactivePeriods_Units. It also means GetString for ManageExtrasTasksDialog on FK_TemporaryUnitAllocation_Units. GenderTableAdapter gets DecryptString for FK_UnitFeatures_Features and FK_Units_Zones. I could instead bring back a DecodeString forwarding member on each class, or send every call through one shared helper. But the other files already call these classes by their new names, and an alias would leave two names for the same thing. Moving the calls to another class would also risk a different name coming back, because the integer arguments go with the class they are passed to.

I have to be careful about which calls I touch. Any relation whose name comes from a class that still exposes DecodeString should be left alone. A blind search-and-replace of DecodeString across the file would break those calls. So I match on the class as well as the method. The arguments must not change at all. A sibling file notes that a name lookup that misses a column leaves the field null rather than throwing. Relation names are probably looked up the same way elsewhere, for example in InitVars or the row accessors, so a wrong name might not fail at once, and the calls need care.

The rest of this file probably needs the same sweep. That includes the table classes' InitClass and InitVars, and any GetChildRows or GetParentRow calls that fetch relations by name. Each call to one of the renamed helpers there needs the matching new name. I still need to look over the whole project for any remaining DecodeString calls on UnitAllocationsTableAdapter, ManageExtrasTasksDialog or GenderTableAdapter, and likewise for the old names on ReservationPopUp and the other renamed helpers.

Beyond a clean build, a test should create the dataset and check that Relations holds the same number of relations as before. It should also check that each one touched here can be fetched by the name its own field reports, and that it links the same parent and child columns. A round trip through cloning or serialization would show that InitVars still finds the relations by name after the change.